Several places fetch the marker icon type enum's values by looking the type up from a hard-coded string name. That is fragile: a rename or namespace move breaks it silently at runtime. Resolve it at compile time instead, and tidy related loop casts and misnamed locals for readability.

Right now this tree-building code gets the MarkerIconType values through Enum.GetValues(Type.GetType("OblivionMap.MarkerIconType")). Type.GetType with a bare name works only while the type lives in the calling assembly under exactly that namespace. If either changes, it returns null, and GetValues fails at runtime rather than at compile time. Using typeof(MarkerIconType) ties the lookup to the symbol, so the compiler checks it and rename tools follow it. The same string lookup appears in several other files, so I'm changing it everywhere together rather than leaving a mix.

The loop that fills m_ObjTypesInd iterates treeObjects.Nodes as Object and then casts each item into the reused outer node variable. I'll type the loop variable as TreeNode directly. TreeNodeCollection only holds TreeNodes, so behaviour stays the same. Index assignment still follows the sorted order. Nothing new to test beyond confirming the tree and index map come out as before.